When a new scene loads and the character appears at its entrance, the cape/chain simulation treats the jump as motion and swings the chain across the gap. After a scene load, the chain should hang straight under the pivot again at the new spot.

Today the simulation is set up once in Awake through InitializeSimulation. After that, each step integrates from the dots' previous positions. A scene load teleports the pivot, and the next step sees a huge displacement, so the chain whips across the distance instead of settling where the character now stands. I want to detect the load through SceneManager.sceneLoaded, subscribing in OnEnable and unsubscribing in OnDisable so a disabled or destroyed object leaves no stale handler. The handler only sets a sceneLoaded flag. The step then lays the chain out under the pivot and clears the flag. Doing the re-layout inside the callback is riskier, because the pivot may be repositioned after the load fires, as the test does.

The field and the step's handling of the flag still need to be written. Velocity should probably be zeroed as part of the reset. The test keeps the object across the load with DontDestroyOnLoad, loads "Next", and moves the pivot to x = -4. After one step, dot 3 should sit at x ≈ -4 and below y = -0.7.